The generated protobuf enums have been cleaned up. Several duplicate or legacy members are gone: ChairStatus no longer has ChairOpen or ChairClose, and other enums have lost aliases. The client's room chair code still uses the old names for sit type, single-live open/close and chair open/close status, so it no longer compiles against the current protocol definitions. Update the chair operations (sitting, queueing, single-live start/stop, opening or closing a chair) to use the canonical protocol values. The build needs to succeed, and each request has to carry the value the server actually defines for that action.

The chair service builds several requests from enum values. Sitting and queueing pick SitChairType.CANONYMOUS or CNORMAL depending on isanonymous. SingleLiveOptChair and SingleLiveOcoptChair choose SingleLiveOptType.SingleLiveOpen or SingleLiveClose from the state flag. setChairStatus sends ChairStatus.ChairOpen or ChairClose. The generated ChairStatus enum now lists only CsOpen = 0 and CsClose = 1 before ChairSeat. ChairClose = 2 and ChairOpen = 3 have been dropped, so any reference to them breaks the build. The other enums the file uses probably lost their legacy aliases in the same cleanup.

I could re-add the aliases to the generated code, but it will be regenerated and the aliases would be lost again. The fix belongs in the callers. I map each old name to its canonical equivalent. For ChairStatus, open becomes CsOpen and close becomes CsClose. For SingleLiveOptType, open becomes SlotStart and close becomes SlotStop. For SitChairType, anonymous becomes SctMaskSit and normal becomes SctNormalSit.

The ChairStatus rename changes the number sent on the wire, not just the name. The old members were 2 and 3; the new ones are 0 and 1. Before, opening a chair sent 3, and now it sends 0. I should confirm the server expects the CS_* values. For the sit and single-live enums I can't see the numbers, so I need to check that the mapping matches meaning, especially that "mask sit" really is the anonymous mode. setChairStatus still passes the caller's open flag straight to onChairOpened, so local state handling stays the same.

Other files are making the same move, for example PTOrderStatus and IMGiftStatus switching to prefixed names. I should search the rest of the project for remaining uses of the removed members, such as ChairOpen or ChairClose in push handlers that compare incoming ChairStatus. A test should check that setChairStatus(id, true) serializes Status as CsOpen and false as CsClose. It should also check that an anonymous sit or queue request carries SctMaskSit, and that the single-live flag maps true to SlotStart and false to SlotStop.